The transfer settings interface only says whether the preferred presentation state is applied. The transfer code also needs three more things from it. It must know whether single-frame images are converted to multi-frame ones. It must be able to read a setting for an object type and SOP class, falling back to the general setting. It must get the processing mode of a given object.

Today the interface exposes only ApplyPreferredPS. The settings object behind it does hold more: a single-frame to multi-frame flag, per-object-type items, and a processing mode. Callers therefore have no way to reach those values through the interface. I am adding SF2MFConversionRequired, a lookup GetStringValue(objectType, sopClassUid, tag) that returns null when nothing is set, and GetProcessingMode(IDataObject). Because the last one takes a data object, the file needs a using for the DataObject namespace.

I let the processing-mode method take the object itself rather than a type and a UID. That way each caller does not repeat pulling out the SOP class. The implementation in TransferSettings falls back to a processed-image mode when no mode is set. Tests should pin down several cases. A type-specific item should win over the general value. An item with no SOP class should apply to any class. A null object type should go straight to the general setting. The lookup should give null when nothing is set. Any other implementers of this interface probably need updating as well.